In the main menu, each level button ends by scheduling a delayed call to a method named `SetPref`, but that method never sets a preference. It reads the saved "control" setting and loads the matching level scene. The misleading name makes the level-start flow hard to follow and invites mistakes when someone later adds real preference saving. The method should be renamed so its name says it loads the level scene, with behaviour unchanged.

Today the level handlers (`Level_1` through `Level_5`) set `loadingbar` to true, and most of them invoke `showInterstialAd` after 3 seconds. Every one of them invokes `SetPref` after 5 seconds. `SetPref` only checks `PlayerPrefs.GetInt("control")` and calls `Application.LoadLevel` with a scene such as "cityView". It writes nothing. The name is the whole problem, so I'm renaming the method to `loadLevelScene` and leaving its body, the delays and the ad calls as they are.

The risk is that `Invoke` takes the method name as a string, so the compiler won't catch a missed call site. All five string references in this class have to change together with the declaration. Since the method is private and only reached through those strings here, other files probably don't depend on it, but a project-wide search for "SetPref" is worth doing in case a `SendMessage` or animation event uses it. A quick play-mode check should confirm that each level button, after the 5-second delay, still loads the scene chosen by the saved "control" value.